The model project's source files carry many using directives that nothing in the files needs, and some that point at namespaces or at the AnagraficaEnum type in ways that no longer fit. This clutters the code and brings in needless dependencies. The wanted outcome is clean imports across the model files, with the project still building and behaving the same.

In this file the usings for GalmeTor.Evo.Common.Model.Error and GalmeTor.Evo.Common.Model.Entity seem to be unused. Nothing in the file probably refers to a type from either namespace. The other imports stay as they are: SqlClient, Reflection, Anagrafica, the AbilitazioniAnagrafica Fix namespace, Generiche, Core.Data.Mapping, AnagraficaExt, and the AbilitazioneCampiEvo alias. I am doing this as part of a sweep over the model project. Elsewhere in the sweep the imports of GbEnum.AnagraficaEnum become `using static`, which suggests AnagraficaEnum is a type and not a namespace. I remove imports instead of qualifying names because the types are probably not used at all.

The risk is an extension method or an attribute that is only reached through one of these namespaces. Removing the import would break the build in that case, so I still need to check that the project compiles afterwards. Runtime behaviour should not change. An existing or new test over model types, such as the new GbBindingList tests, should pass with no changes.